The view models write cached key/value entries under hard-coded string names such as "app_key_2", with the same literals repeated across files. A single typo would silently break storage or lookup. Every key name should come from one shared definition so readers and writers stay consistent.

In this view model, the branch that re-encrypts the main key with the PIN calls `EncryptMainKeyRegisterModeOnly(masterKey, Pin, true)`, resets the key on `_encryptionService`, and then saves the result with `_cacheDataService.SaveKeyValue("app_key_2", k)`. The same "app_key_2" literal is also written in the registration and login view models. Nothing makes these spellings agree except care.

I am moving every cache key and login-type string into `DbConstants` under `Ralmefen.SafeId.Base.Database`. Here that means adding the using directive and replacing the literal with `DbConstants.DnAppMasterKey2`. I want the constants in one place, not a private constant in each view model, so that writers and readers such as `GetAppBackupMasterKey2` share a single name. The constant must hold the exact string "app_key_2". If it differs, data already stored on devices cannot be found any more. A test should check that each constant still equals its old literal, and that this re-encryption path writes to that key.